Some localization lookups in MainWindow build their resource keys by joining string fragments, as in "reboot" + ".restartappToolTip" and "descr" + ".recommendation". Keys split like this are harder to search for and to match against the resource entries. They should be written as single literal keys, with behaviour unchanged.

In the button setup inside MainWindow, the handler that warns about a restart calls thisInstance.showMessageBox with Helper.L.g("reboot" + ".restartappToolTip"). It does this in two branches, one inside Dispatcher.Invoke and one called directly. For paranoid features, btn.Recommendation gets Helper.L.g("descr" + ".recommendation") appended. The compiler folds these constant concatenations into the same strings, so the runtime result is already correct. The problem is readability: searching the code for "reboot.restartappToolTip" or "descr.recommendation" finds nothing, and that makes it hard to check which resource keys are actually used.

I will write each key as one literal. I am keeping the dynamic concatenation in actionObject.Feature.ToString() + ".desc", because that key really is built at runtime. Nothing else has to change, since the strings passed to Helper.L.g are identical. A test could confirm that both keys resolve in the localization resources. It could also confirm that paranoid features still get the recommendation text appended after "\r\n".